The test host has no way to exercise token payments on the Neo X chain. Only native GAS can be sent on the local chain, and the app starts with no tokens configured, so nothing shows end to end that a token invoice is detected, converted with the token's decimals, and settled. I want the host to come up with a real test token on the chain, configured as TOK, and a simple way for tests to send that token to an address. Then token detection, decimals handling and payment recording can be covered the same way native GAS is.

Right now InitializeAsync builds the app with only a `--urls` argument, so no Neo X tokens are configured. The only helper that sends on the Neo X chain is SendNeoXGas. It asks the node for its accounts through eth_accounts, takes the first one, and sends a plain value transfer with no calldata. That covers native GAS and nothing else. There is no contract on the chain that the plugin could watch for token transfers.

Token configuration probably has to be in place when the app starts, since it is passed as NEOX_TOKENS. So the contract has to be deployed before Program.CreateApp runs, and its address has to go in as `--NEOX_TOKENS=TOK:{address}:6`. I deploy with eth_sendTransaction, giving no `to`, the contract code as data, and an explicit gas limit. Then I poll eth_getTransactionReceipt every 500 ms until the result is an object and read contractAddress from it. The receipt can come back as null while the transaction is pending, so polling is needed even if the local chain mines fast. There is no timeout, so a failed deploy would hang the fixture rather than fail it. That is acceptable for a local test chain but worth keeping in mind.

I hand-assemble the contract bytecode instead of compiling Solidity, so the test project does not pull in a compiler. The contract is kept minimal. decimals() returns 6, symbol() returns "TOK", and transfer(to, value) emits the standard Transfer(caller, to, value) event and returns true without keeping any balances. Detection presumably works from Transfer logs, so balances are not needed. The decimals must match the 6 in the config, because the plugin checks configured decimals against the contract, as the existing ConfiguredDecimalsAreCheckedAgainstTheContract test shows.

For sending, I don't want a second copy of the account lookup and transaction code. I add an optional `data` parameter to SendNeoXGas that defaults to "0x". That way existing GAS callers behave the same, and a contract call is just a zero-value transaction with calldata. The first-account lookup moves into a small Funded helper, which both the deploy and SendNeoXGas use. SendToken becomes an instance method because it needs Token. It builds the calldata from the transfer selector 0xa9059cbb, then the recipient with its 0x stripped and left-padded to 64 hex characters, then the amount in hex, padded the same way.

One edge case is the recipient form. `to[2..]` assumes a 0x-prefixed address, which the test address generator probably produces. Amounts are in raw units, so callers must scale by 6 decimals themselves. That is why the API takes a long count of units rather than a decimal amount.

The new test should create a store and register a fresh EVM address for TOK-NEOX. It should create a 2.5 TOK invoice and check that the prompt's destination is that address. Then it sends 2,500,000 units and waits for settlement. It should pin down that the invoice is Settled, that there is exactly one payment, that the payment id starts with the transaction hash, and that its value is 2.5. That last check proves the decimals were applied correctly.